Each sequential block that takes operand inputs, such as running another flowchart, playing a sound, giving an avatar a pencil or setting a variable, carries its own copy of the same plumbing. Every one builds its controls by hand, rechecks errors when an operand is dropped or removed, deletes its operands with itself, lays its inputs out in rows right of the picture, places the next button below them, and wraps its run in identical error and cancellation handling. These copies drift apart and make every new block costly to write. Gather this shared behaviour in one place, so that each block states only its inputs, its checks and what it does when run, with no change in behaviour.

SeqLogicFlowchart derives straight from FlwSequential and does a lot of work by hand. Every constructor calls InitializeComponent. That method creates LblFlowchart and PnlFlowchart, restricts the panel to MirFlowchart, and hooks ControlAdded and ControlRemoved so that HasErrors is recomputed once the block is ready. The class also overrides Delete to take along the operands in its panels and keeps a private _inputsBottom. DoResize places the rows to the right of BtnMark and PicControl, and PlaceDirectionButton drops the next button below the inputs when the block is expanded. DoVisuals sets up the label and sizes the client area. Run checks errors first, returns false quietly on OperationCanceledException, and alerts on any other exception. SeqSound, SeqAvatarPencil and SeqLogicSet carry the same code, with only the field names, accepted types and the one line that does the work changing.

All of this belongs in one intermediate class, SeqWithInputs, between FlwSequential and these blocks. A subclass then only answers three questions. InitializeInputs says which controls exist and hands them to AddInputs. GetInputRows says how they stack. RunChecked says what happens once the checks pass. For SeqLogicFlowchart that means one row of label and panel, and RunChecked returns PnlFlowchart.GetSource<SrcFlowchart>().RunFlow(stage). CheckHasErrors stays in the block, because what counts as missing is specific to each block. The static FromJson and JsonUpdateFromLegacy also stay, since they are looked up per type, and they shrink to expression bodies. The ToJson override, the Delete override, the event handler, the _inputsBottom field and the Helpers using can all go.

I could instead move these pieces into FlwSequential itself, or into a static helper that each block calls. But not every sequential block has operand inputs. A helper would still leave each block writing the same overrides just to call it, which is the duplication I want gone. A template-method base with small hooks is the lightest form that removes the copies.

InitializeInputs is a virtual hook, so the base constructors probably call it. That puts the call before the derived constructor bodies run, which is harmless here because those bodies become empty and the fields have no initializers. The base has to do everything the old code did. AddInputs should add the controls and wire the added/removed handlers on each GPanelOperand. DoVisuals needs to call Setup with the scale factor on the labels, so the base must tell GLabel inputs apart. Run must await RunChecked inside the same try, so that a synchronous throw from GetSource is still caught, and cancellation must still not set HasErrors. Taking out ToJson means the base's serialization must still use the runtime type. If FlowControlJson.Serialize is generic over the static type, the call needs a look, or derived properties would be lost.

The other input blocks get the same reshaping, and the remaining ones not listed here should be checked against the same pattern. The Placeholder instances use the parameterless constructor, so that constructor must also end up with initialized inputs, as it did before.

Tests should pin down several things. A block saved and loaded round-trips with its type and its operand. Deleting a block counts and removes the operands in its panels. Dropping or removing a mirror flips HasErrors after the block is ready but not before. With the block expanded the next button sits below the inputs, and collapsed it does not. A cancelled run returns false without marking an error, while a thrown exception marks the block and returns false.